The file download helper and the grid's custom cell editor handler use local names that are misspelled or say nothing: `DownloadSucessful`, `Path1` (easy to confuse with the `Path` class), `TO` for a cloned text editor, and `DateX` for a parsed date. A sibling handler elsewhere has the same date logic under a different cryptic name, and some region labels there are misspelled. I'd like these names to be clear, correctly spelled and consistent between the two handlers, so the code is easier to read and search. Behaviour must not change.

`DownloadFile` only acts on a `Source` whose upper-cased text contains "HTTP". It splits the URL on '/' and checks the upper-cased extension of the last segment against the `Pdf`, `Word` and `Excel` lists. It builds `Dest` from the `TempDirectory` value and that file name, and fetches the file with a `WebClient` if nothing is there yet. In the `finally` block it sets the result flag to `File.Exists(Dest)` whenever `Dest` is non-empty. The flag is spelled `DownloadSucessful`. The split array is called `Path1`, which sits right beside calls to `Path.GetExtension` and `Path.GetFileName` and reads like a misspelling of the class. I'll call the array `URL`, since it holds the pieces of the URL, and fix the flag's spelling.

In the editor handler, the masked-text branch clones `GTextEdit` into `TO`. The lookup row's `Value` feeds `Mask.EditMask` and `EditFormat.FormatString`, and its `Description` goes through `bool.Parse` into `Mask.SaveLiteral`. `Edit` says what the object is. The `Date` case parses the cell text into `DateX` and writes it back to the row only when the text differs. The sibling handler in the other file does the same thing with `CCV` and a stray double semicolon. I'll use `ParsedDate` in both places so the two match and can be found with one search.

There is a tempting structural clean-up here. The last URL segment is indexed four times, and I could pull it into one local, or use `Uri` and `Path.GetFileName` on the whole source instead of splitting. I'm not doing that now. `Uri` parsing treats query strings and odd inputs differently from a plain split on '/', so it could change which files match and what `Dest` becomes. A pure rename keeps this review to checking names only. Any restructuring can be its own change, where a difference in behaviour would be deliberate and easy to see.

The main risk in a rename is a scope clash. In C#, locals declared in one case section are visible across the whole switch block. So before adding `ParsedDate` I need to check that no other case in the same switch declares it, and do the same check for `Edit`. `URL` must not clash with another local in `DownloadFile`. It could shadow a field or property of that name, which compiles but would be confusing, so that needs a look too. The `out` argument to `DateTime.TryParse`, the comparisons, and the calls between `BeginDataUpdate` and `EndDataUpdate` stay exactly as they are. Only the identifier changes.

In the other file I'll also fix the region labels at the same time: "case: TrackBar" becomes "case TrackBar" to match its neighbours, "LooUp" becomes "LookUp", and "PPI Multi Choice" becomes "PDI Multi Choice", matching the `DataType.PDIRadio` case it wraps. These are labels only and have no effect at runtime. I'll also look for comments or other references to the old local names. Since they are locals, nothing outside their methods can depend on them.

For testing, a successful build is the first check. After that, existing tests, or a quick manual pass, should show the same results as before. `DownloadFile` should return true for an http URL ending in a listed extension once the file exists in the temp directory, and false with an empty `Dest` for other URLs. A masked text cell should still get a cloned editor with the lookup's mask and `SaveLiteral`. A date cell holding a parseable string that differs from its `DateTime` text should still be rewritten once, and a cell whose text already matches should not be touched.